After a client leaves a room, the room list can report a property with a different type than other clients see. For example, a countdown the host set as an integer is listed as 5 rather than 5.0. Listed values should take the same type for a given key on every client, whatever room that client was last in.

When the room list is parsed, each listed value goes through NormalizePropValue so that it takes "the types the same keys get in the room." That normalization probably looks at values still held in _currentRoom. For the host, that copy keeps the local int it set through SetCustomProperties. The guest, meanwhile, receives 5.0 for "countdownToRace". So a host that has just left lists the value as an int, and the guest lists it as a double. The listed type depends on where the client stood last.

I will let the listing path ask for normalization by key name alone, through a listed flag on NormalizePropValue. This keeps one shared function rather than a separate converter that could drift from it. The room-update path keeps calling NormalizePropValue without the flag.

The test uses two clients in one room. The host sets the countdown as int 5, and the guest is seen to hold 5.0. The host then leaves and waits until the listing shows one player. The test pins down that the listed value equals 5.0.